GetRawEggProductsWithDefectAsync returns every active raw-egg product for a production system, clean eggs included, even though its name says it lists only the defective ones. Callers expecting defective raw eggs get clean products mixed in. It should return only raw eggs that carry some defect.

Right now the default method on IProductService builds a filter with IsActive true, the single production system id, and the raw-egg product type, and nothing else. The doc comment is honest about it: the filter sets no EggDefectId. Nothing in the filter looks at whether a product has a defect at all, so a clean raw egg with a null EggDefectId passes just as a dirty one does. The name promises defective products, and the filter does not deliver that.

I don't want to pin a particular EggDefectId, because the method means "any defect". The filter already has a HasDefect setting, so I set HasDefect to true, which probably translates to EggDefectId not being null. I still need to check how the filter applies that flag. I also reword the summary so it says any defect is accepted. For the test, I seed one raw egg with the "dirty" defect and one with a null defect in the same system. The method should return only the dirty one.